In AppsFlyerTracker, two methods use generic local names that hide their purpose. RestoreUserFromAppsflyer uses `flag` and `text`, and the conversion-data-to-referrer code uses `dictionary` and `keyValuePair`. Anyone reading the code has to trace each variable to learn what it holds. The wanted outcome is descriptive local names that make both methods read clearly, with no change in behaviour. This fits the naming cleanup going on across the networking code.

RestoreUserFromAppsflyer loops over af_sub4 and af_sub5. A boolean named `flag` goes false when either value is null, empty, or trims and lowercases to "null", and only when it stays true does the method compare the stored PlayerPrefs "userID" with af_sub4. The name `flag` says nothing about that. I'll call it `idsValid` and the loop variable `value`. Further down, the other method builds a string map from m_conversionDataJO, keeping only entries whose Value.Str is non-null, and passes it to NetworkManager.SetReferrer. `referrerData` and `entry` describe that map and each item better than `dictionary` and `keyValuePair`.

This is purely a rename of locals. Every use inside each method has to be updated together. The conditions, the break on the first invalid value, the Str null filter and the SetReferrer call all stay exactly as they are. The locals aren't visible outside their methods, so no callers are affected. I'm choosing names and not restructuring the validation, for example by extracting a helper, so the change stays trivially reviewable alongside the other renames. No new test is needed. Existing behaviour should hold: a "null" or blank sub value skips the restore, and non-string conversion values are left out of the referrer map.